Cash receipts and cash disbursements opened from their menu options cannot be relied on to save. One of the two voucher forms lacks the grid where the user picks the account that the payment settles, so that voucher has no counterpart entry to post. The year and number fields on both forms are also formatted like amounts rather than whole numbers. Both vouchers should save from the menu, with the payment, the settled account and the concept, and the receipt's printout should open afterwards. Test coverage should confirm the amount reaches the cash book.

The test class already drives menu options through `Opcion(code, Modo.Agregar, true)`. It reads private fields with `Campo<T>`, collects any message boxes through `Mensajes`, and checks the database with `Valor`. Other vouchers, such as the issued-vouchers listing, are covered this way. Options 14201 (cash receipt) and 14202 (cash disbursement) have no test that saves a voucher end to end, so nothing would catch a form that cannot complete a save.

Reading the two designers, the likely cause is in the forms. One of them builds `tabDetalleCuentas` with only `grdDetallePago`. It has no `grdDetalleCancelacion`, so the user has nowhere to enter the account being settled, and the voucher's diary side stays empty. The fix is to add a `grdDetalleComprobanteDiario` named `grdDetalleCancelacion` to that tab. I dock it to the bottom with a height of 130 and TabIndex 1, below the payments grid. Both forms then expose the same field name, so the tests can reach it the same way. I also want `txtEjercicioContable` and `txtNumero` to show whole numbers. Setting `NumericScaleOnFocus` and `NumericScaleOnLostFocus` to 0 on both forms does that. Otherwise the fields probably show a decimal scale, which is wrong for a year and a sequence number and may disturb how those values are read back. I still need to check that.

I would rather fill the voucher through its domain objects than type into grid cells. Simulated typing in a DataGridView is fragile. The form's own `_Ingreso` or `_Egreso` object and the grid's `ComprobanteDiario` are what the save reads anyway. So each test calls `AsignarTercero(1)` and adds a cash line with `AgregarDetalleEfectivo(Caja, today, amount, concept, "")`. It assigns an account to row 0 of the cancellation diary, sets the amount, marks the row `Seleccionado`, and fills `txtConcepto`. The receipt also needs a `TerceroRecaudador`, because a receipt records who collected the money. The disbursement does not.

Amounts and sides need care. The receipt credits `Ventas` for 64.00 against incoming cash, and the disbursement debits `CostoVentas` for 46.00 against outgoing cash. The receipt's save opens a print preview. That would block a modal flow, so I run a WinForms timer with a 100 ms interval that closes any visible `frmImpresionComprobante` and stop it after the click. The disbursement test uses the same guard. The save command has a different name on each form, `tsiGuardar` on the receipt and `mnuGuardar` on the disbursement. The tests must click the right one, after `Show()` so that the handlers run on a live form.

Each test pins down two things. First, pressing save produces no message at all, so validation errors, missing-account complaints and exceptions shown as messages all fail the test. Second, after the form is disposed, `LibroCaja` holds a row whose `Monto` equals the entered amount. The concepts are distinct, 'COBRO DEL MENU' and 'PAGO DEL MENU', so each query finds only its own row.

This leaves some things open. The printing path is only dismissed, not verified. The year and number formatting is not asserted directly, only exercised through a successful save. If a later change alters how the cancellation grid binds to its diary, these tests should be the first to fail.